Victory goals marked as "OR" groups don't behave like OR. At the moment a Major, Moderate or Minor OR group only counts when every goal in it is met. So a scenario offering two alternative ways to reach a major outcome gives nothing when the player achieves just one of them. An OR group should be met when any one of its goals is met, and AND groups should still need all of them. Scenario designers rely on this to offer alternative win paths.

In GetResultProgress, each outcome group keeps a count of met goals and a total. The Major, Moderate and Minor OR groups are then credited through UpdOverallSuccess only when count >= total. The comment there says plainly that OR and AND groups use the same test and that aIsAnd only changes the joining word in the progress text. That is the bug. With two OR_MAJOR goals and one met, the progress line reads 1/2 and no major outcome is awarded, which defeats the point of an OR group. The fix for these OR branches is to test count > 0 instead. I keep the total > 0 guard, so the progress line is still added only for groups that hold goals. The OR_LOSS early return stays as it is, and the test for AND groups still needs every goal met (count >= total). I also update the comment and the summary: "whole group is met" becomes "group is met", and "NONE when no group is complete" becomes "no group is met".

A test should build a state with two OR_MAJOR goals, one trivially met and one not, and expect OR_MAJOR. It should also include an AND_MINOR pair of the same shape. After removing the OR goals, the result should be NONE, because the half-met AND group must not count. That checks both sides of the rule in one fixture.